In Host.Call, the local holding the script/method pair is named `method`, and its field is also `method`. That gives confusing reads like `method.method.Invoke(method.script, …)`. The variable should be renamed so the code reads clearly, with no change in behaviour.

Call looks through the object's MonoBehaviour components and pairs each script with its public method named methodName. It takes the first pair whose method exists and has zero parameters when argument is null, or one parameter otherwise. If there is no match it throws an ArgumentException; if there is one, it converts the argument with the invariant culture and invokes the method. The tuple local is called `method`, the same as its own element and the lambda's tuple field, so three of its four accesses double up as `method.method`. The predicate's parameter is called `found`, which reads oddly next to it.

I'll rename the local to `found` and the lambda parameter to `pair`, so the code reads `found.method` and `found.script`. This is purely a rename inside one method: the selection, the exception message and the conversion stay as they are. Nothing else in the file should need to change, since the local is private to Call. Any existing tests of inspector-event calls should still pass unchanged.